The feature symbology and feature definition count checks cast the content's Item to a concrete type just to compare it with null. This happens both after extraction and when saving to XML. The casts add noise and make each check look like a type test, which it is not. The checks should be a plain null test on Item, while the reported counts and status messages stay exactly as they are. This is a readability cleanup with no behavior change, in line with tidying redundant parentheses in the spreadsheet import code.

Today, after extracting Feature Symbologies and Feature Definitions, the code sets a count to 0 and replaces it with the array length only when the content object and its Item are non-null. The null check is written with a cast, as in (FeatureSymbologies)_ActiveORContentFS.Item != null, and the same pattern appears in the save path that writes the XML files. The cast does nothing for the comparison. A reference cast of null yields null, so checking the cast value is the same as checking Item itself. The only thing the cast can add is an InvalidCastException when Item holds some other type. The very next line casts again to read .FeatureSymbology.Length or .FeatureDefinition.Length, so that exception would be thrown a line later anyway.

I'll drop the cast from all four conditions and compare Item with null directly. I'll leave the casts that read the length, since they are needed to reach the typed array. I considered switching to a pattern match (Item is FeatureSymbologies fs) to fold the check and the cast together. That would quietly change behavior for a wrong-typed Item, turning an exception into a zero count, and this is meant to be purely cosmetic. So I'm keeping the narrow edit. The save-path checks still do not guard against the content object itself being null, as the extraction path does. I'm not touching that here.

The status text, counts, and the guard comment stay the same. A test should confirm that null content, or content with a null Item, reports 0. It should also confirm that a populated Item reports the length of its FeatureSymbology or FeatureDefinition array, both after extraction and in the "written to the XML file" messages.